The pirate attack event tracks its progress through a stage number, and every transition sets that number as a bare integer: 1 through 8 scattered across the evade, cannon, boarding and initiative handlers. Nothing in the code says what stage 4 or stage 7 means. To work out which options follow, you have to cross-reference the option text. That makes the branching easy to break when a stage is added or a handler is edited. I want each stage referred to by a meaningful name, with the event behaving exactly as it does now. The Kraken event should get the same cleanup.

Right now Event_PirateAttack moves between stages by assigning literal integers to m_stage. The only clue to what each number means is the MainText and OptionText set next to it. Reading the handlers, I get this mapping. Stage 1 is "we've lost the initiative and still have cannons and gunpowder". Stage 2 is the same situation without usable cannons. Stage 3 means the pirates were routed or evaded. Stage 4 means our defensive volley failed and they are boarding. Stage 5 is the crew's defeat. Stage 6 means we hold the initiative with cannons available. Stage 7 is the same without cannons. Stage 8 means the enemy is crippled. Most of these numbers are written in several places. Stages 1 and 2, for example, are set from the evade handler, AwaitTheirArrival, and the failed-initiative branch.

The problem is readability and fragility, not behaviour. Any later edit that renumbers, adds a stage, or copies a block into a new handler can silently pick the wrong integer. Nothing will flag it, because the number only has to match a case label somewhere else. I'll replace every assignment with a named constant that describes the situation: STAGE_EVADE_FAILED, STAGE_EVADE_FAILED_NO_CANNONS, STAGE_ROUTED_ENEMY, STAGE_DEFENSIVE_CANNONS_FAILED, STAGE_DEFEAT, STAGE_ATTACKING, STAGE_ATTACKING_NO_CANNONS, and STAGE_CRIPPLED_ENEMY. Each must keep exactly the integer value it replaces.

I could introduce a per-event enum instead. However, m_stage is probably a field on the shared Event base class, used by every event, so changing its type would ripple through all of them. Integer constants declared in each event class leave the base untouched. Each event also keeps its own vocabulary, so the Kraken event gets STAGE_START, STAGE_ESCAPE_FAILED, STAGE_DEFENSE_FAILED, STAGE_VICTORY and STAGE_FAILURE in the same style. In that file the constants also have to replace the case labels in HandleChoice, not just the assignments.

One case needs care. When all of our soldiers die while boarding the pirate ship, the code sets stage 2, the "no cannons" evade-failed stage, even though we may still have cannons. That reuse gives the player the single "Stand firm and prepare to be boarded" option. Under the new names it reads as STAGE_EVADE_FAILED_NO_CANNONS. I'm keeping the value identical so the flow doesn't change. The name describes which options the stage offers, not literally how we got there. Similarly, the countervolley branch re-checks cannons and gunpowder before choosing between stages 6 and 7. That check stays as it is, with only the stage values renamed.

The switch in the pirate event's HandleChoice, and any other place that compares m_stage against a number, still needs a look. It should use the same constants so that setting a stage and reading it can't drift apart. The starting stage 0 should probably get a name too. I also want to check whether anything outside the class, such as saving or an editor-assigned value, stores stage numbers. If so, the constant values must match the old integers exactly, which they will.

Since this is a pure rename, a test should pin down that the stages are reached just as before. Driving the event through evade success, evade failure with and without cannons, defensive volley success and failure, boarding victory and defeat, gaining and losing the initiative, crippling the enemy, and the soldier-wipe boarding disaster should end in the same m_stage values and present the same MainText and OptionText as before. A simple assertion that each constant equals its former integer would also catch an accidental swap.